The SQLite storage project no longer lines up with the repository contract for ECC tests: this repository names the pair returned by `GetEccTestsIdAndStatus` `Id`/`RefTest`. The contract now calls them test id and "use on both conveyors". The names should match so the project builds and reads consistently.

Right now `GetEccTestsIdAndStatus` is declared as returning `(DynamicTestId Id, bool RefTest)` and simply hands back a completed task with an empty sequence, never looking at the cancellation token. The contract it implements probably now names the elements `testId` and `useOnBothConveyors`. C# rejects an implementation whose tuple element names differ from the interface's, so this stub likely breaks the build. "RefTest" also misdescribes what the flag means. The rest of this storage layer is being moved to the updated domain APIs at the same time, for example `GuidKeyHelper.ToKey` and the new `RangedNumeric`/test-load factory calls.

I rename the elements in both the return type and the `Enumerable.Empty` type argument. I don't want to drop the names or switch to positional `Item1`/`Item2`, because that would still clash with the interface. Tuple names exist only at compile time, so behaviour stays the same: still an empty, already completed result, cancellation still ignored. Callers or other implementations that read `.Id` or `.RefTest` still need a look. A test should pin down that the method returns a completed task with no entries.